The MOJ XML importer misbehaves in three situations. When the project has editing turned off, the import cannot write its features, even though the user asked for an import. On machines whose regional settings use a comma as the decimal separator, X/Y coordinates from the XML are misread, which corrupts or zeroes the geometry. An error inside a theme's conversion can also escape without being reported to the user. After the fix, the import should work whatever the editing state, leave that state as it was with the results saved, read coordinates the same way on every locale, and report conversion failures.

Today the command prepares its inputs and then runs the whole conversion inside a single QueuedTask.Run. It never checks Project.Current.IsEditingEnabled. If the user has editing turned off in the project, the edit operations that ConvertMain performs for each theme cannot succeed. The fix has to live in this command, because the user should not need to know that editing must be on before importing.

I check the editing state before entering the QueuedTask. If it is off, I turn it on with SetIsEditingEnabledAsync(true) and remember that I did. After the queued work finishes, I save with SaveEditsAsync and turn editing off again. If editing was already on, I touch nothing: I do not save on the user's behalf, and I do not change their session. That asymmetry is deliberate. An alternative would be to bypass the editing session and write directly through the geodatabase API, but ConvertMain is built around edit operations, and toggling the project state is much less invasive.

ConvertMain is async void. Any exception thrown after its first await never reaches Execute's try/catch, so today it disappears or crashes the host. I add a catch beside the existing finally that disposes fc. It routes the error through ProgressReport at TraceLevel.Error, including the message and stack trace, with stop: true, so the user sees it and the run halts. The doc comment on ConvertMain should then say that the caller does not await the save, and that late exceptions are reported inside the method. The comment in Execute's finally, where IsCancel is set and _bufPolys and the other caches are cleared, should describe that point as the end of the run, after every theme's edit has run. That wording is only accurate if each theme's edit actually executes before ConvertMain's first await. I need to look at ConvertMain's body to confirm this before committing the new comment.

The coordinate parsing is a separate cause. nodeToPoint and the corner-point helper call double.TryParse without a culture, so they use the current culture. On a locale where "." is a group separator or is not the decimal mark, values like "12345.678" parse wrongly or fail. Failure means 0 in nodeToPoint, or null from the helper. I keep the same number styles the parameterless overload uses, Float | AllowThousands, and pass CultureInfo.InvariantCulture. The accepted syntax then stays identical to today's behaviour under an invariant-like culture, including sign, exponent, surrounding whitespace and comma grouping. Only the culture dependence goes away.

Edge cases I keep in mind. A project with editing already enabled must not be saved or toggled by the import. Empty or malformed coordinate text must still fall back exactly as before: 0 in nodeToPoint, null in the helper. The X/Y swap in the helper must stay consistent with nodeToPoint, so that corner points still match the cached points. All four TryParse calls need the same treatment, or the two paths will disagree on some locales.

A test should run the coordinate parsing with the thread culture set to a comma-decimal culture such as de-DE. It should assert that a value with a decimal point and a negative value come back exactly. Another check should start an import with editing disabled, then confirm that features were written, that edits were saved, and that editing is disabled again afterwards. A third check should force an exception inside a theme's conversion and confirm it surfaces through ProgressReport rather than going unobserved.